The shared enums still carry duplicate names that exist only for the monitor's .NET part. LogDir has ED as an alias of Ed, and XmlInsertCommentMode has AsAfterDocument as an alias of AfterDocBody. Two names for one value cause confusion and make search results unreliable. The Med.Net code should use the canonical names so the aliases can go, with no change in logging or comment placement.

In the XML signing routine, SignXmlFileCore logs its trace, its caught exception and its temp-file deletion failure under LogDir.ED. When it writes the sign state as XML comments it passes XmlInsertCommentMode.AsAfterDocument. Both are aliases. The LogDir comment describes ED as existing for Ed, and AsAfterDocument is defined as equal to AfterDocBody. So switching to Ed and AfterDocBody keeps the same values. Log routing stays the same, and the comments still go after the document body. I could keep the aliases and mark them obsolete. But the enum comments say they exist only because of Med.Net, so I will update the callers and delete the aliases in the enum files.

Once the aliases are gone, any other reference to LogDir.ED or AsAfterDocument breaks the build. The other Med.Net files probably use them too and need the same rename, and the whole solution still needs a search. I am leaving the "throw ex" in the catch alone, since it is outside this rename. A test should check two things: that the signed output still has the state comments after the document body, and that log entries still land in the Ed category.